The order entry form has several separate faults. Amending an order does not select its saved channel. Price validation checks against a stale tick size unless the user has pressed Up/Down in the price box. The from-date check rejects the wrong date order. The Friday rule in the order-date calculation lands on the wrong day. The reference price is lost on refreshes where the last-traded/bid/ask fields did not change. Loading a client with no date of birth crashes. Each of these should behave correctly so that orders are validated and shown accurately.

When an existing order is loaded, cmbChannel.SelectedValue is set to the channel cast to int. The combo's value member probably holds string values, because the selection does not take: an int never equals a string key, so nothing is selected. The simplest fix is to pass the same integer as a string, not to rebind the combo with integer values. Rebinding would affect every other place that reads SelectedValue.

Price validation reads TICK_SIZE. The current comment admits that this value is refreshed only by LoadTickSize, which runs on an Up/Down key press in the price box. If the user types the price, or changes symbol, the check uses the previous symbol's tick or the 0.01 default. A valid price can then be rejected, or an off-grid price accepted. I will call LoadTickSize just before r_tickSize is taken, but only when cmbSymbol.Text is not empty. With no symbol there is nothing to load, so the last value is kept. The comment needs to be rewritten to say this.

The date validation currently fails when CurrDateOfFrom compares greater than CurrDateOfType. For what this field is meant to enforce, that direction is inverted, so I will flip it to fail when the from-date is earlier. The name CurrDateOfType is unclear, so I still need to confirm what it holds. In the order-date computation, all four nested branches share the same Friday case, and each steps back four days, landing on Monday. Two days back, landing on Wednesday, is the intended business day under the week rules these branches probably encode. The same literal sits in four places, so all four must change together. A shared helper is tempting, but I will keep the edit minimal.

In the market-data refresh, refPrice is parsed from ltpField, then bidPriceField, then askPriceField. This happens only inside the blocks guarded by p_State != 0, and those blocks exist to update the labels and reset the state. On a refresh where none of those fields changed, refPrice never gets set even though p_Data still holds a value. I will leave the label update and state reset inside the guards. The parsing moves after each guard, and the bid and ask fallbacks still apply only when refPrice is 0, which keeps the order last, then bid, then ask.

When a client row is loaded, the DOB guard checks that row["DOB"].ToString() is not null. A DBNull value converts to an empty string, never null, so the check always passes and DateTime.Parse throws on an empty DOB. I will guard with string.IsNullOrEmpty instead. A malformed non-empty value would still throw, and that stays out of scope here.

Tests should pin down several things. Loading an order with a channel should select the matching combo entry. A price that fits the selected symbol's tick, typed without any arrow keys, should pass, and an off-grid one should fail. Both date orderings should produce the expected outcome. A Friday input in each branch should yield Wednesday. A refresh with all p_State flags at 0 should still produce a non-zero refPrice when data exists. A client row with a null DOB should load without an exception.